The download test only covers files saved under the same name in the target folder itself. We also need to show that a file from another item can be saved under a different local name inside a subfolder, and that a run works when the SOAP target URL ends with a slash and the user and password are empty. These are realistic export setups, and the test should guard them.

Today the download case in the test asks the fake Aras server for two files of P-1. Both land directly in the target folder under the names the server uses. The test then checks the result rows and the file contents. Nothing tests a mapping where the local path differs from the server's file name. Nothing tests a folder that probably does not exist before the run. Nothing tests a second item with its own config id. I am adding a third row for P-10 with file id ...72 that writes to target/sub/renamed.CATPart. The test should check that the file holds "content of working.CATPart". It should also check that the row status reads "OK working.CATPart". So the status names the server's file, not the local one. I will check that the client creates the missing subfolder, or fix it if it does not.

I am also setting SoapTargetUrl to _Aras.Url with a trailing slash, and setting User and Password to empty strings. This covers URL joining that could produce a double slash, and login without credentials. The fake server likely needs a file entry for working.CATPart. In the log helper, the marker request should not throw if the server answers with an error status. GetAsync is more tolerant there than GetStringAsync. The missing-file case, which expects exit code 4, stays as it is.